Starting a puzzle in Classic mode leaves the board without its picture tiles, so the sliding puzzle can't be played. Classic should put the tiles straight onto the playfield. Only Story mode should route them through the launcher's holding pen and take launcher input.

Right now `CreateInitialTiles` builds the picture tiles and then checks for `GamePuzzleModeEnum.Classic`. In that branch it only hands the tiles on when `Puzzle.TileLauncher` is not null. The existing comment admits that with no launcher in Classic the tiles go nowhere. The mode check is simply the wrong way round. Classic is the plain sliding puzzle and Story is the launcher mode. The fix is to test for Story, so every other mode, Classic included, takes the path that places tiles directly on the playfield.

I could instead add a fallback inside the Classic branch for a missing launcher. That would leave launcher handling attached to the wrong mode, so I am flipping the check. I keep the null check on `TileLauncher` for Story.

The same inverted check needs fixing in `LauncherInputProcessor` and `RainbowTimerStartup`. `RainbowTimerStartup` should fetch its `TimerRotationScript` whatever the mode. The shuffle in `Playfield` also needs a look, so that the first pick is never skipped.

A test should enter a Classic puzzle and check that all fifteen tiles sit under `PuzzleParent`. It should then slide them to the solved layout and see the win.